The spectral flatness code reports minimum and maximum positions in segments A and B as signed subcarrier numbers by subtracting a per-configuration compensation offset. Today that offset table is not integer-typed, so every index calculation needs an explicit conversion back to int. The offsets should be whole subcarrier counts, and the reported indices should come out as exact signed integers without any conversion step.

In the flatness loop, for each j in segment A and segment B, I update MaxInSegA/MinInSegA and MaxInSegB/MinInSegB from m_specFlatnessVr[j]. I store the position as j minus SubCarrierIndexCompensation[temp], wrapped in an (int) cast. The cast exists only because the compensation entries are probably not declared as int. An offset between array position and subcarrier number is always a whole count, so a non-integer type for it is misleading. Depending on the type, the cast can silently truncate, or it can rely on unsigned wraparound to produce a negative result.

I will declare the compensation table as an int array wherever it is defined. Its initialisers and any other readers of SubCarrierIndexCompensation still need a look, to confirm they assign whole values and expect int. Once that is done, all four index assignments become plain int subtraction and the casts go away. The limit assignments stay as they are; they still cast UpperLimitSegmentA/B to float. A test should cover a case where j is below the compensation, so the reported index is negative. It should check that segment A and segment B minimum and maximum indices equal the expected signed subcarrier numbers exactly.